The base activity has three related problems. Saving or restoring SessionState breaks when it has a read-only property. Showing a second alert leaves the first one on screen with nothing tracking it. Starting a new progress indicator leaves the old one running and never cancels it. The base activity should skip properties it cannot restore, and it should keep at most one alert and one progress indicator alive, with earlier ones properly closed.

When SessionState is restored, the code reflects over all of its public properties and handles the supported types such as int by name. A get-only property is included in that loop, and writing a value back to it fails, so such properties have to be excluded. The simplest fix is to skip any property where CanWrite is false before the type checks run. Whether the save side should also skip these probably needs a look. For alerts, the show method assigns a new Alert to the `alert` field while any existing dialog is still up. That dialog becomes untracked and stays visible, so I dismiss the existing one before creating the new one. ShowProgressIndicator works the same way: the old comment says it replaces the previous indicator without cancelling it.

For the indicator I call FinishProgressIndicator first instead of dismissing it directly, which keeps the existing teardown path in one place. I still need to confirm what FinishProgressIndicator does when progressIndicator is null. I also need to check that dismissing the old indicator does not fire its cancel callback late and set the field to null after the new indicator is assigned. Tests should cover three cases: restoring a SessionState that has a read-only property, showing two alerts in a row and getting a single visible dialog, and showing two indicators and having the first one finished.